When a crate draft is shared through the room and its picker list has not been decided yet, a client that reads it back treats that as "nobody may pick" rather than "pickers not yet known". Load should keep the difference between an unknown picker list and an empty one, so that late joiners or reloading clients see the draft in the same state the sender saved.

Save writes the draft as "drawn|pickers|picked" and writes a null pickers as an empty middle part. Load splits the middle part with Ints, which drops empty entries, so an empty string turns into an empty int array instead of null. The picker list is no longer null, so a client that reads a draft before pickers were known ends up with "known, and zero pickers". Code that checks for null pickers to mean "not decided yet" would then act wrongly. Whatever reads pickers, probably Spent among them, has to be looked at with both cases in mind. The current log line reads pickers.Length, which also assumes it is never null.

The smallest fix is to read an empty middle part as null, matching what Save means by it, and to change the comment in Save to say so. I'd rather not change the format, for example by adding a marker for null, because the empty part already carries that meaning and old values stay readable. The trade-off is that a real empty picker list and a null one look the same once written. Reading both as null seems the better guess. The log needs pickers?.Length ?? 0 so it doesn't throw. A test should round-trip a draft with null pickers and check that it comes back null, and check that "3,7|1,2|1" still gives two pickers and one picked.